The shared libraries that the herbs module depends on now go by the "pelnodex" prefix instead of "csp". The herbs code still imports and loads them under the old "csp" names, so it won't build against them and can't load the HIRA e-form DLL at run time. It needs to point at the renamed libraries.

The Common module imports cspModCommon. In two places it loads "cspHiraEFormIntf.dll" by reflection, through DllReflection, to reach clsHiraEFormHerbs: once to submit the herbs checklist and once in herbsCheckListSubmitCheck. The import is checked at compile time. The DLL name is only a string, so if that string is left stale the build still succeeds and the failure shows up at run time when the file can't be found. I'll change both to the pelnodex names. The class name clsHiraEFormHerbs and the late-bound member calls can stay as they are, as long as only the assembly was renamed, which I'll need to confirm.

This is a cross-cutting rename. The other herbs files have imports and fully qualified types that need the same treatment, such as pelnodexModComSpread, pelnodexModels, pelnodexVarSetup and pelnodexCalculateStructure.clsCalculateStructure.jrRecord. I still need to search for any other "csp" string literals passed to DllReflection. A test should confirm that both reflection calls resolve pelnodexHiraEFormIntf.dll and clsHiraEFormHerbs.